The video-to-AI-video service no longer builds. Repository updates now take a change-tracking flag in place of the old push-to-cloud option. The video and image push-sync handler methods are also defined twice across the partial service class. The library should compile again, and the cover aspect-ratio fix must still reach the cloud copy.

The aspect-ratio patch loop currently calls VideoToAiVideoRepository.Update(entity, pushToCloud: true). The repository's Update now takes skipChangeTracking, as the AiMotionVideo service and the junction base's ResolveSide already use it, so the named argument no longer resolves. The intent is that the corrected ratio is tracked as a change and pushed. That maps to skipChangeTracking: false, not true. true is what the cloud-pull path and ResolveSide use for local fill-ins that should not be pushed. The positional Update(entity, false) further down probably already lines up with the new parameter, but I'll confirm it means "track this change". The comment above the patch still says "pushToCloud", so I'll check whether its wording should follow. The ApiClientLibrary.Models.Request using seems to be unused, and I'll drop it.

AttachVideoPushSyncHandler and AttachImagePushSyncHandler also appear in VideoToAiVideoService.9.cs, which is the copy that gets built. Two definitions in one partial class will not compile. I'll exclude this copy with #if false and a comment naming the other file, rather than deleting it outright, so it can be compared before removal. Nothing else here should still depend on it, but that needs a check. A test should confirm that a patched cover ratio is saved and queued for cloud sync.